Several unrelated tuning values borrow named constants that mean something else. The airplane's clearance simulation borrows CoopSwitchPadRadius, and the parked-pose check borrows FirstPersonEyeRise. Changing a co-op switch pad or the first-person eye height would then silently shift airplane behaviour. Each use should keep its own literal value.

Today the floor-table loop runs three clearance values: 1, CoopSwitchPadRadius and 1.6. The parked-pose check rejects a pose whose height above the surface, minus 0.5, differs by more than FirstPersonEyeRise. Neither constant has anything to do with airplane clearance or parking tolerance. Their values only happen to match, as the other call sites show: 1.25 and 0.08 stand in for them, and the same goes for VergeDepth and 0.75. So if either constant is retuned, the airplane floor table and the parking check change without anyone noticing. I replace each borrowed reference with the number it evaluates to now, so today's behaviour stays the same.

I could add airplane-specific named constants instead, but the other sites in this clean-up also inline plain literals. Inlining keeps things consistent and adds no new names. The same swap has to happen at every other site that borrows these constants for an unrelated meaning. Since the values are unchanged, a test should pin down that the floor table and the parked-pose result are identical before and after. It should also confirm that retuning CoopSwitchPadRadius or FirstPersonEyeRise no longer affects airplane parking.